German players get the right texts on first launch, but on every later start the game shows text in another language, although German was saved as their preferred language. German must load correctly on later starts too, so German players do not lose their language after the first session.

At startup, GameControl reads the saved "locale" preference and goes through a chain of comparisons to call the matching LocaleSet method. The chain checks "FR" twice and never checks "DE". So a saved "DE" matches no branch, LocaleSet.toDE is never called, and the game keeps whatever locale it had before. The first launch probably looks fine because the language is picked from the system at that point, not read back from the saved preference. I replace the second, unreachable "FR" test with a "DE" test that calls LocaleSet.toDE. That fixes the copy-paste slip in place. I don't rework the chain into a lookup table, because this bug doesn't need that.

The test sets LANG to "de_DE.UTF-8", plays through the first start by clicking btn_yes, and checks the German strings "Dieses Spiel ist eine" and "ein Tribut" on the first two screens. It then starts the game again with no input and asserts that the first screen still shows "ein Tribut". That second start is the case that fails today.